The DXF export command misbehaves in several ways. Running it with no window open, or with a selection that holds no components, crashes it. Selecting several components exports only the drawings found under the last one. Documents that contain a sheet with no views always raise the "same file name" prompt, even when every name is unique. Names containing characters Windows rejects, such as ":", "*", "<", ">" or "\", get past the name check. The export should quietly do nothing without a window, cover every selected component, prompt only for real duplicates, and flag all invalid names.

As it stands, OnExecute reads Window.ActiveWindow and uses it right away to set InteractionMode. With no window open, that is a null dereference. The DocType property has a related problem. When the window is null, its getter returns DocType, which means it calls itself until the stack overflows. The doc comment even warns readers to use it only while a window is open. I'll have the getter return null in that case and change the comment to say so. In OnExecute, I'll return early if there is no window, so none of the setup runs.

Component gathering has two problems. comps starts out as a null ICollection<IComponent>, and every branch replaces it with p.GetDescendants<IComponent>(). If the selection holds neither a Component nor a ComponentGeneral, it stays null, and the loop over it throws. Selecting several components also overwrites it each time, so only the last selection's descendants are scanned. I could add a null guard, but that fixes only the first problem. Making comps a List<IComponent> that starts empty and calling AddRange in every branch fixes both. An empty selection of the wrong kind simply exports nothing, and all selected components contribute. p is still reassigned on each match, and that stays the same. Duplicates could show up if two selected components share descendants. I expect the drawing-list code further down already checks documents for membership before adding them, but that still needs a look.

The duplicate-name check compares DrawingsList.Count against OKNameDrawingList.Count. OKNameDrawingList collects only the distinct names of sheets that have views, and empty sheets are skipped with continue. So one empty sheet pushes the count above the name count, and the user is asked to accept numbered file names when nothing collides. I'll count empty sheets in that same loop as EmptyDrawing_nb and subtract it from DrawingsList.Count in both tests. That covers the "greater than" test that triggers the prompt and the "equal" test that takes the unsuffixed path. Both must change together, or a document with an empty sheet and unique names falls through both branches. The empty sheets still sit in DrawingsList, and the existing Views.Count check in each export loop still skips them. An alternative would be to remove them from DrawingsList, but the later loops and the error reporting iterate that list, so counting them is the smaller change.

The invalid-name filter checks only "?", the quote character, "/" and "|". Windows also rejects ":", "*", "<", ">" and backslash. A sheet named with one of those currently reaches file creation and fails there. I'll add those characters to both copies of the condition, in the numbered branch and in the unique branch. They are duplicated code, so each copy needs the same edit. Sheets with these names then land in DrawingErrorList like the others.

The sibling export commands (PDF and the other exporter) have the same structure. They are getting the same null-window guard, the AddRange gathering and the empty-sheet count, so the three should stay consistent. I'll keep the variable names local to this file rather than factor out a shared helper. The commands are written separately, and merging them is a bigger job than this fix.

A test should select two external components, one nested inside the other. It should assert that the inner component's sheet is exported along with both top-level ones. It should also check that a sheet without views, alongside otherwise unique names, does not trigger the same-name prompt. A second case should select a body alone, which contains no component, and expect no crash and no output. Running with no active window should return without throwing. A sheet named with ":" or "*" should be reported as an error rather than written.